Filtering by unidad de gestión is supposed to take in every unit below the chosen one, at any depth. Each place that filters this way works out the descendants on its own, so the listings can drift apart. This one should follow the shared rule.

Right now this filter builds the descendant set inline. It starts a list with the chosen IDUnidadGestion and walks it breadth-first. For each entry it appends units from allUnidadesGestionFiltradas whose IDUnidadGestionPadre matches, skipping IDs already collected. The SKU filter in the other manager used its own private HashSet helper for the same job. A third routine only picked up direct children. I'd rather not keep a third copy, so I'll call ProductoCommonMgr.GetDescendingIDsUnidadGestionArray with the filter's unit and the same list. The existing check on IDUnidadGestion.HasValue stays as it is.

Before I rely on the shared helper, I need to confirm four things. It must include the root unit itself, as the inline loop does. It must go to any depth. It must not loop forever if the data holds a cycle, which the inline !ids.Contains guard prevented. It must also cope with units whose parent is null.

A test should build a hierarchy of at least three levels with the product on the leaf unit. Filtering by the leaf unit and by the top ancestor should each find the product.